The ledger master has no query of its own in the shared query tables. The ledger screen cannot load a ledger together with its group's nature and the names of the depreciation and accumulated-depreciation ledgers and sub-ledgers it points to. It also cannot save a ledger row with all of its columns. There is also no common way to ask whether a master record would duplicate an existing one on chosen columns. Ledger display, saving and the common validation before a save all need these queries, and the duplicate check should work for any master, not only ledgers.

Right now the masters part of the query registry fills m_ListGetSubQuery and m_ListSetSubQuery with LANRERIAQuery format strings keyed by sub-type. On the get side it holds the authorization status lookup, which picks the highest AuthLevel for a document. On the set side it holds the MstMasterNumber prefix counter upsert and SaveMapCommon. Nothing there covers MstLedger, so the ledger's display and save paths have nothing to resolve to, and the common validation has no query for counting clashes.

For display I want one statement that returns MstLedger.* plus what the screen shows beside the raw IDs. That means the group's Nature, aliased MstLedgerGroupNature, and the names behind DepreciationGL, DepreciationSL, AccumulatedDepreciationGL and AccumulatedDepreciationSL. MstLedger has to be joined to itself twice and MstSubLedger twice, so each join gets its own alias (DepGL, DepSL, AccGL, AccSL) and its own output name. That keeps the columns from clashing with the ledger's own Name. All joins are left outer, because most ledgers have no depreciation links and a missing group should not hide the row. The only parameter is the ledger ID in {0}.

The duplicate check has to be generic. It takes the table in {0}, the current record's key value in {2}, a ready-made run of " And column = value" conditions in {3}, and the key column name in {4}. It returns Count(*) As RecCount, and anything above zero means a duplicate. Excluding the record itself with {4} <> '{2}' lets an edited record keep its own values. For a new record the key simply matches no row. Placeholder {1} goes unused, and the callers must keep the same numbering anyway. Leading "And" in {3} is required, so an empty {3} counts every other row. Callers probably never pass it empty, but I should check.

For saving I delete the ledger by ID and insert it again in one batch instead of writing a long Update. Every column is written anyway, and the insert's column list sits directly next to its placeholder order, which makes it easier to keep in step with SaveUpdate_Ledger's parameter list. That list has 49 columns, placeholders {0} to {48}, and they must line up one for one. Text columns get an N prefix so names in other scripts survive. The ledger ID, GLGroupID, BudgetTemplateID, the four depreciation links and ChequeFormatID are wrapped in NULLIF('…', '') so an empty value becomes NULL and not an empty identifier. Numeric and flag columns such as Inactive, Type, Nature, Limit, ROI and IsLoan go in unquoted, so the caller must always supply a literal, never an empty string. Because the delete and insert are separate statements, the caller probably should run them in a transaction, and I need to check how set queries are executed.

Other pieces move with this. The sub-type enums need the new members. The ledger's display and SaveUpdate_Ledger code must build arguments in exactly this order. The new IFCAWebClass interface gives masters SetDefaultValuesAndCleanData, IsValid per menu and GetControlValues, so the common validation can clean a ledger and run the duplicate check before saving.

Tests should format each query with sample values and check the placeholder counts. They should confirm that empty GUID arguments produce NULL and that a ledger with no depreciation links still comes back from the display query with NULL names. The duplicate query should return zero when only the record itself matches and a positive count when another row matches. Saving an existing ledger twice should leave exactly one row.